The scene builders in the static Scenes class are private. Code outside the class, such as tests or other setup helpers, cannot build the car select, menu, level select, tutorial or level scenes on its own. It also cannot create a displayed car or a packed car with its exploded variant. These builders should be callable from outside the class, so that individual scenes and car objects can be set up directly and exercised in isolation.

Scenes is a static class of helpers that build GameObject hierarchies. BuildCarSelect makes a Canvas with an AudioSource and detector zones. ShownCar builds a "COCHE" object for a given car index. BuildMenu wires up a Rateador. BuildLevelSelect, BuildTutoNew (which calls BuildLevel and then adds more per index) and BuildLevel set up the remaining scenes, and PackCoche wraps a car and its exploded object in a "PackCoche" parent. All of these are declared with only `static`, which makes them private. The only way in is probably some dispatcher elsewhere in the class, and it still needs a look. Outside callers cannot target one scene or one car object.

The least intrusive fix is to mark these specific builders public and leave their bodies untouched. A single public entry point taking a scene name would be the alternative, but it would still hide ShownCar and PackCoche, which return objects that callers want to inspect. Smaller helpers like Zone and Child can stay internal. Their behaviour does not change, so the public builders still create the same hierarchies, including duplicate "Canvas" objects in BuildMenu. A test should call each builder directly. It should then assert the expected objects and components exist, for example that PackCoche returns "PackCoche" with a "COCHE" child and ShownCar returns "COCHE" with an AudioSource.